When sheets are updated from the Update tab, the chosen bands are drawn again on the chosen sheets, but what was drawn there before stays in the drawing. Every Update leaves duplicate borders, station labels, PI labels, PI tables, north arrows, viewports and so on stacked on top of each other. Update should replace each chosen band on each chosen sheet in place and leave unchosen sheets and bands alone. The bands that look through the plan view should also keep working when the plan view itself is not being redrawn. Otherwise Update cannot be used on a drawn set.

In the sheet loop, each chosen band runs through `Run` with the sheet's index `i`, its insertion point and scale. The same code serves Draw and Update. Nothing erases what a band put on a sheet earlier, so under `Updating` the new entities land beside the old ones. `PlanView`, `KeyPlan`, `PITable` and the north-arrow insert also add paperspace objects and keep no reference to them. There is nothing to find them by afterwards.

The bands drawn elsewhere probably already mark their entities with XData. The registered application name is "AD_SHT032404" plus a band name, and the values are DwgDB, alignID and the sheet index. I want to reuse that scheme rather than invent a second one. I will tag what this file draws in the same way. The plan-view viewport gets PLANVIEW, the key-plan viewport KEYPLAN, the PI table's lines and texts PITABLE, and the north arrow NORTHARROW.

A lookup then selects everything carrying the app's XData. It keeps the entities whose alignID and sheet index match. Before each band runs, and only when `Updating`, a clear step deletes those entities.

Reading the tags needs care. Some texts, probably those from BSD_DRAW, repeat the application name before each value. So I drop values equal to the app name before indexing, and I require more than two values before comparing alignID and sheet. If `SelectAll` finds nothing, the status is not OK and the lookup returns an empty set.

The border is cleared by `SheetNo - 1` rather than `i`, because `InsertPSBorder` is handed the sheet number. This probably matches how it tags, and it still needs a look. Some bands draw under one tag and some need two. Ownership plan and table share OWNERBAND, and material band, tables and BOM share MATBAND. Weld needs both WELDSCHEMATICBAND and WELDTABLE, which is why the clear step takes several app names. All these names have to match the tags the `Drw` routines actually write, and I still need to check each one.

`PlanView` currently makes its new viewport the active one by setting CVPORT, and the bands after it depend on that. On an Update that does not redraw the plan view, no viewport would be active for that sheet. I am splitting the activation out: a separate step always runs after the plan view. It finds sheet `i`'s tagged PLANVIEW viewport and sets paperspace, `MSpace` off and CVPORT from it. This works both for a freshly drawn viewport and for an existing one.

I am passing `(i)` instead of `i` to the `Drw` routines. The parentheses force a by-value copy. Those routines probably take the index ByRef, and the loop index is now also used to clear and tag the later bands of the same sheet, so it must not drift.

Erasing goes through `ThisDrawing.HandleToObject(...).Delete()`, which keeps deletion on the same COM path the drawing code uses. The test should draw four sheets with border, plan view, stationing, PI with its table, and key plan, and snapshot paperspace text strings with their X positions. It then updates Stationing and PI first for all sheets and then for sheet 2 alone, with no run errors. The texts must come out identical both times: nothing duplicated, nothing lost on other sheets.